Some of our enums (`ShikibetsuBango`, `WorkMode` and probably `DataType`) carry extra alias members that share a value with a real member. Several of these enums are turned into strings with `ToString` for server keys and file names. When a value has more than one name, the string it produces is not reliable. The test suite should be able to check that `ShikibetsuBango.J111`, `WorkMode.J` and `DataType.J11` print as "J111 J J11". The send-confirmation form must keep exactly the same behaviour once the aliases are gone.

The send-confirmation form branches on enum values in several places. All of those branches currently name alias members:
- The duplication warning loop skips a set of identification numbers using `_DummyData`, `事業所総括`, `国保連合会総括`, `総括請求対象外`, `障害児入所施設サテライト型居住支援_共通` and `居住支援`.
- The history summary sorts `RirekiArray` entries into four report columns using Japanese-named `DataType` members.
- The detail row fills `Hosoku1` based on `医療型居宅支援_短期入所_介護保険請求用`, `療養通所`, `一般医療_請求用`, `一般医療_同行時`, `介護保険突合用提供年月データ` and `_児童`.
- The report header switches on `WorkMode.居宅支援`, `相談支援` and `就労支援`.

Each alias is only a second name for a canonical member. With those aliases present, `ToString` on a shared value may return either name. The tests now require the bare canonical names, so the aliases must be deleted, and this form has to refer to the canonical members.

The replacement must keep every numeric value the same. For `ShikibetsuBango` and `WorkMode` I can read the mapping straight off the alias block:
- `_DummyData` is J111, `事業所総括` is J211, `国保連合会総括` is K111, `総括請求対象外` is K112, `障害児入所施設サテライト型居住支援_共通` is K211 and `居住支援` is L111.
- `一般医療_請求用` is J121, `一般医療_同行時` is J131, `療養通所` is K121 and `医療型居宅支援_短期入所_介護保険請求用` is K122.
- `介護保険突合用提供年月データ` is J611 and `_児童` is K611.
- `居宅支援` is J, `相談支援` is L and `就労支援` is K.

For `DataType` I still need to confirm each Japanese alias against the enum. The resulting groups should be:
- J11, J21, K11, K21 and L11 for the statement and detail count.
- J31 and K31 for the plan-fee count.
- J41 and K41 for the limit-management count.
- J61 and K61 for the service record count.

In the `Hosoku1` condition the four `OrElse` terms appear in the same order as before. The set is the same, so the result does not change.

The alias names were also misleading. For example, `事業所総括` pointed at J211, which is a detail-statement code. Once the canonical codes are written out, the branch conditions show which record kinds they really cover. The form-type Select under J611 and K611 stays as it is, because it switches on `YoshikiShubetsuBango` strings and not on these enums.

I considered keeping the friendly names as separate constants outside the enum. That would bring back the same ambiguity wherever a constant is cast back to the enum and printed. It would also give readers two vocabularies for one code. Writing the canonical members everywhere is simpler, and the compiler enforces it: once the aliases are gone, any reference I miss fails to build.

Other callers need the same treatment:
- The error-list form, which builds keys from `aiShikibetsuBango.ToString()`.
- The error-detail form, which uses `WorkMode.Add`, `Edit` and `Sakujyo`.
- The work-path selector, which uses `DataType.PartB41`, `Priority` and others.

The error list is the clearest example of the risk. Its aggregation key concatenates the enum name, so an alias could silently change the key text. Other projects may still use the aliases, so a full build is needed.

The vocabulary test should pin down that `String.Join` over `ShikibetsuBango.J111`, `WorkMode.J` and `DataType.J11` produces "J111 J J11". That proves no alias hides a canonical name. The old assertion comparing `WorkMode.K` with `JIDO65` goes away along with the alias. Ideally a test would also check that each rewritten Select in this form still sends the same values to the same branch. At minimum, a count for J41 should still land in `JogengakuKanrihyo`, and a K-mode service should still get the "都道府県等番号" header.